In the slot test that checks payline 4, the `Line_04` renderer is looked up twice: once inline while reading its points through reflection, and again later when its vertices are filled. The test should fetch the line once and use that same object for both checks, so it reads clearly and can't drift between two lookups.

Right now the test reads the private `points` field with one long reflection call that takes `Find<UILineRenderer>("Line_04")` inline. A few lines further down it calls `Find` again to get `four`, then runs `OnFill` on it and checks the end vertices. Both lookups should return the same renderer. Still, the duplicate `Find` is wasted work and makes the reader wonder whether two different objects are involved. I'll bind `four` once, just before the reflection read, pass it to `GetValue`, and drop the later lookup. The code after that keeps using the name `four` as it does now.

This is a pure refactor, so the asserts themselves stay the same. They still check seven points with the given xs and ys, and the first vertex of the fill at x −540. The only thing worth confirming is that nothing between the two old lookups depends on `four` being looked up late. It only runs `Assert` calls over `points`, so the behaviour and the test's outcome should be unchanged.